Frame reception in this form, and the other serial forms, is fragile. The receive timeout timer is started and stopped from the serial port's worker thread, and page updates go through a blocking Invoke. This can stall the receive thread or hang when the port closes while the UI is busy. The reception code should never touch UI objects directly or wait on the UI thread.

The DataReceived handler parses bytes on a worker thread. When it sees the 0x69 header, it restarts ComRcvTimer directly. When a full frame arrives, it stops the timer. After a 136-byte frame passes CRC_8.CRC8, it calls this.Invoke to run ShowPage. ComRcvTimer is probably a Windows Forms timer, which belongs to the UI thread, so starting and stopping it from the worker thread is not reliable. this.Invoke blocks the parser until the UI thread runs the delegate. If the UI thread is itself waiting on the port, for example when closing it, both threads wait on each other.

The plan is to send every timer operation and the ShowPage call through MenuForm.PostToUi, which posts the work without waiting. It is a shared helper so that every serial form behaves the same way. In this file no buffer copy is needed: BytesTOStruct builds the struct, which is a value, before ShowPage is posted, so data does not depend on Com_dataframe being overwritten. The other forms clone the frame before posting. Posted work runs in the order it was posted, so a Stop still follows the Start that came before it.

Tests should check that a valid 136-byte frame reaches ShowPage with the right contents, and that the timer still resets and stops as each frame comes in. They should also check that closing the port during traffic does not hang. I still need to check how PostToUi behaves when the form's handle is gone.